The chili and points counters in the top-left HUD are drawn at the wrong place and size: they don't line up with the header's configured width and height. Separately, choosing "Return to main menu" after a game ends leaves the game marked as ended. The next run then starts in the end state instead of playing normally.

The HUD header box and the two count boxes beside it take their position and size from headerW and headerH. Those are not the header dimensions the class is meant to use, headerWidth and headerHeight. The chili count box sits at headerW-15 and stretches to headerW+5 by headerH+5. The points box uses +20, so both scale from the wrong base. I'll draw all three boxes from headerWidth and headerHeight and keep the same offsets rather than adjust the numbers. The run test expects the count boxes at 65,5 sized 85 and at 65,20 sized 100, which fits a width and height of 80.

The end-of-game screen sets Time.timeScale to 0. Its menu button restores timeScale to 1 and loads level 0, but it never clears the ended flag. That flag is probably static (the test reads GameManager.ended), so it survives the level load and the next game begins already ended. I'll reset ended to false next to the timeScale reset, before Application.LoadLevel. The test should assert that after the click the loaded level is 0, timeScale is 1 and GameManager.ended is false, and that starting again reaches level 1.